Updating a flag definition checks roles only against the Hidden flag in the incoming data. A caller can therefore change a stored hidden definition by sending it with Hidden off. The role check should also respect the stored definition's Hidden flag, so hidden definitions stay admin-only to change.

Today `Update` calls `IsAdminRole(flagDefinitionData.Hidden)` on the incoming object and then goes on to validation and the save. The stored record is never consulted. A definition that is hidden in storage can be updated by a non-admin who submits it with Hidden cleared, and as a side effect that also unhides it. The doc comment states this behaviour outright, so it has to be rewritten along with the fix. I'll keep the existing check and, before the try block, add a second one. It looks up the stored definition by Id through `flagDefinitionDal.GetList` with a `FlagDefinitionCriteria` filter on `FlagDefinitionProperty.Id`, then calls `IsAdminRole` on that record's Hidden value.

Placing the check outside the try block means its failure propagates the same way the first check's does. I'm reusing the criteria and list machinery the class already uses rather than adding a new DAL method. If nothing is stored under that Id, I skip the second check and leave validation and the save to behave as they do now.

Tests should cover these cases:
- a non-admin updating a stored hidden definition while sending Hidden false is rejected;
- a non-admin updating a visible one still passes;
- a missing Id does not fail in the extra role check.